The test for denied operations covers only the employee listing site, through its Web.config and FormID 28596. The vacations page, served by a different site with its own Web.config and FormID, has no such test. A missing or broken permission check there would go unnoticed. Both pages should be checked the same way: a column for an operation the config denies must be hidden, and the column must come back once the config is restored.

DeniedOperationsHideTheirColumns currently sits in this listing test class. It rewrites src/portal_zentatro_visualizar_old/Web.config so that Permissoes.28596 allows only Update, then waits two seconds for the site to reload. It then checks that the listing page has no InitInsert and no Delete|I0 but still has Edit|I0. Finally it restores the file and checks that Delete|I0 is back. The vacations grid comes from src/zentatro/Web.config under FormID 28598, which makes it the same check with three different inputs. I want to move the test into a class of its own, run it as a theory over config path, FormID and target page, and drop it from here along with the System.IO and System.Threading usings it needed.

The restore in the finally block and the check after it must stay, so that one case cannot leave the other site's config changed. The new class also calls Site.Reset() in its constructor. The edited config probably makes the vacations combo tests sensitive too. Their ComboBox post passes "Text" as the argument now, so that file changes as well.